The preview description for an Office asset on a test case revision links back to the same JSON description rather than to the renderable preview content. Following that link returns the description again, so the file never appears. The link should lead to the actual preview content.

In the Asset action, when preview is set, the code builds a JSON description through OfficePreviewResponse.Describe. It passes a URL from Url.Action(nameof(Asset), ...) with preview = true. That URL reaches the same preview branch, which again sends only JSON and no file bytes. The link is therefore self-referential. The next branch handles previewContent together with OfficePreviewResponse.Supports(content.Asset.FileName), and it is probably the one that serves the rendered content.

The fix is to build the link with previewContent = true instead of preview = true, and to update the comment next to it. I prefer this to adding a new route, because a previewContent flag already exists and already has its own branch. I will keep testCaseID, revisionID and assetID as they are. A test should call the preview branch and assert that the link in the description carries previewContent rather than preview. A second test should request that link for a supported file name and check that it returns content, not the JSON description.